The client refers to the resource types by shorthand names: Hard, Item, Crew and Victory. The reward and price fields use different names: HC, SC_ITEM, SC_CREW and VICTORY_TOKEN. The wallet and the data rows are keyed on those field names. Because the two naming schemes don't match, the achievement entry, the box-opening dialog, the captain level-up dialog and other places are hard to read against the reward data, and they no longer line up with how the wallet looks up caps and icons. The enum members should carry the same names as the reward fields everywhere, so each reward maps to its resource type by name.

In the achievement entry, each reward kind gets its own block. A block turns on the reward text and the count, then sets the icon from OceanResources.GetIcon with a ResourceType.Type member: Hard for HC, Item for SC_ITEM, Crew for SC_CREW and Victory for VICTORY_TOKEN. The claim path works the same way. For SC_CREW, SC_ITEM and VICTORY_TOKEN it asks OceanResources.Cap for the limit. If that limit is not null and the current amount plus the reward goes over it, a ConfirmationDialog opens and reports the amount that would be lost, which is the current amount plus the reward minus the cap.

The wallet code switches on SC_ITEM, SC_CREW and VICTORY_TOKEN in Cap, and it looks up rows by ResourceID against the enum. So the enum members should now be named after the reward fields. This file still uses the old shorthand, and it has to move to the new names so it stays consistent with the wallet and still compiles. BoxOpeningDialog's GetRank makes the same switch, and CaptainLevelUpDialog moves its OceanResource arguments to SC_ITEM, SC_CREW and VICTORY_TOKEN. This work is part of the same rename.

I'm doing a straight rename, not a mapping layer between the two naming schemes, because a mapping layer would keep both vocabularies alive and leave room for them to drift apart again. Inside this file the logic is unchanged. Every block keeps its structure, and only the enum member in each call changes: the overflow checks, the dialog text keys MI_SUGAR_CLAIM_OVERFLOW, MI_GOLD_CLAIM_OVERFLOW and MI_TOKEN_CLAIM_OVERFLOW, the button text and the ClaimAchievement callbacks all stay as they are. The localisation keys keep their old "sugar" and "gold" wording. Renaming those keys would break the string tables, so I leave them alone.

One edge case I want to keep intact is the null cap, which the comment says means the resource is unlimited. Cap returns null when there is no captain row, and also for HC. The dialog's arithmetic subtracts the nullable cap inside an object array. After the null check that subtraction is fine, and the rename does not change it. The comment's example also still holds: with 90 held, a reward of 20 and a cap of 100, the dialog reports 10 lost.

The whole project has to build after the rename, so I need to check every other user of ResourceType.Type and OceanResource. That includes prefabs or serialized fields that might store the enum by name, and any data loaders that parse ResourceID from text. If the data files spell the IDs as HC or SC_ITEM, the new names probably parse directly. Serialized integer values keep working as long as the member order stays the same, but that needs a look wherever the enum is defined.

For tests, I want to pin down that Cap returns the captain row's SCItemLimit, SCCrewLimit and VictoryTokenLimit for the renamed members, and null for HC. Another test should check that GetIcon resolves each renamed member to its row's sprite. A claim test should open the overflow dialog with the correct lost amount when the reward goes over the cap, and claim without a dialog when the cap is null.